The context-menu lookup breaks when the active control has a name but no Tag while its parent does have a Tag. Today that control's empty Tag wins, or a null parent Tag throws. The control's own Tag should be used only when it exists, and the parent's Tag otherwise. The same logic appears in two places, and both need fixing.

Right now, both methods pass the outer guard when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name takes the first branch. Convert.ToString on a null Tag gives an empty string, so a named control with no Tag returns an empty menu key even when the parent carries a useful Tag. An unnamed control falls to the else-if, which calls Parent.Tag.ToString(). That throws whenever the parent's Tag is null, and the outer guard does allow that case whenever the control's own Tag is set.

The fix is to require a non-null ActiveControl.Tag in the first condition, so a named control without a Tag falls through to the parent. I will also read the parent Tag through Convert.ToString instead of calling ToString directly, because that returns an empty string for null instead of throwing. I considered removing the Name test altogether, but I am keeping it so the existing behaviour for unnamed controls does not change. Both copies of this logic need the same edit. Tests should check four cases: a named control with no Tag but a tagged parent gives the parent's value; an unnamed tagged control with an untagged parent does not throw; a tagged named control still uses its own Tag; and a parent Tag that is only whitespace leaves strContextMenu empty.